The warp costs and limits are written as bare numbers in many places: the HUD hint thresholds, the warp-indicator loop, input handling, AI decisions, and arena spending. These are 4 for fire-and-warp, 2 for warp, 3 for triple shot, 8 for the cap, and 3 for the starting amount. Tuning any of them today means hunting down every copy, and missing one puts the HUD, controls and gameplay out of step. Each value should be defined once and every part of the game should use it.

In the HUD file, the hint block decides which hints to offer from p.WarpCount. It checks >= 4 for fire-and-warp, >= 2 for warp and >= 3 for triple shot, and the indicator loop draws 8 warp slots. The same numbers appear elsewhere. The arena code caps WarpCount at 8, deducts 2, 3 or 4 per action, and starts players at 3. The input and AI code gate actions on the same thresholds, and a shield drawer lays out 8 slots. Nothing ties these copies together. I'll give Ship named constants, NormalWarp, TripleFire, FireAndWarp, MaxWarp and StartWarp, and use them everywhere. Ship already owns these actions, and it is the obvious type the HUD, input, AI and arena code can all reach. A separate config class would add a dependency for no gain.

The comparisons must stay exactly as they are: >= for availability, < for the cap check and for the AI fallbacks. The AI's randomised checks subtract the threshold (WarpCount - 4 and WarpCount - 3), so those offsets switch to the constant too. The magic numbers 7 and 6 stay. The shield layout's 8 - i term becomes MaxWarp - i, though its width and spacing stay fixed, so a larger cap would also need the layout rechecked. A test should confirm the constants hold the old values, that hints appear at the same counts, and that eight indicators still draw.